The button's press check compares the current interaction state against a bare 0 instead of the named "no interaction" state. The check should say what it means, so that reading it does not depend on knowing which enum member sits at 0, and so it keeps working if the enum is reordered or extended.

In CM_Button, the press branch runs when bPressed is true and m_eCurrentInteraction is either 0 or InteractionType.INTTYPE_RELEASE. It then sets the state to INTTYPE_PRESS and plays SFX_BUTTON_PRESSED at the button's position. The literal 0 relies on the enum's default value, and the reader has to assume that value means "idle". If InteractionType gains a member ahead of it, or its values are renumbered, this check quietly starts accepting the wrong state.

I'll compare against InteractionType.INTTYPE_NONE instead. That member probably needs to be added to the enum, and I want it to stay the zero value so that a freshly initialised field still counts as idle. Other places that compare the interaction state to 0 or cast ints probably need the same treatment, and that needs a check. A test should show that a button starting in the default state and then pressed moves to PRESS and plays the sound once. It should also show that a held button already in PRESS does not fire again.